Push notifications for articles and mini-media series don't open the right screen. Also, a notification whose "id" extra is missing or not a number crashes the service. Tapping such a push should open the matching article or series. A bad or missing id shouldn't take down the app.

OnStartCommand reads the extras bundle and builds a PushNotificationNetwork. It calls int.Parse on data.GetString("id"), which throws when the id is absent or malformed, so the whole message is lost. The startFragments map ties the notification type to a fragment tag. It only knows movie, season, episode, pdf and event, so "minimedia" and "article" pushes have no destination. I'll add "minimedia" → "series_fragment" and "article" → "article_detail_fragment". The navigation code that resolves tags needs a case for the article tag. The plan is for it to fetch the article via ArticlesApi and open NewArticlesDetailFragment. "series_fragment" is probably already handled there, but that still needs a look.

For the id I'm using int.TryParse rather than catching the exception. The notification should still be shown, and an id of 0 is an acceptable fallback. Whether a zero id collides in the notification history needs checking. Tests should cover three things: a null id, a non-numeric id, and each new type resolving to its tag.